The text helpers that go through the shared JScript engine do not work: Base64 encode and decode, the UTF-8 and hex conversions, URL encode and decode, and the UCS-2 escape decoding. Each one builds a small script and evaluates it, but the script is rejected instead of giving back the converted text. As a result, none of these conversions can be used. Each helper should return the converted string for any input, including quotes and line breaks. A malformed URL sequence should still raise an error to the caller. The file's header comment should say how the result is obtained.

Every helper here builds its snippet the same way. It starts with a function definition that wraps one engine call: js_base64.encode or decode, utf16to8, strToHexCharCode, encodeURIComponent, decodeURIComponent, or unescape after turning \u into %u. That definition is followed by a statement of the form "return name('…');". The input goes inside single quotes after js文本 escapes it, the whole string goes to eval, and the result is turned into a string with ToString.

The fault is that return at the top level of the snippet. The snippet is not a function body. It is probably evaluated as global program code, and there return is not allowed outside a function, so JScript rejects the snippet as a syntax error before the call runs. That fits the symptom: every helper built this way fails, whatever the input, while GBK works because it comes straight from .NET.

The fix I want relies on how eval picks its result. eval gives back the completion value of the last statement it runs. A function declaration adds no value of its own, so a snippet that is the declaration followed by the bare call "name('…');" evaluates to whatever the call returns. That value is the converted string, which ToString then hands to the caller. So I drop the return keyword in each of the seven snippets and keep everything else as it is: the declaration, the single-quoted literal, and js文本. I also reword the header comment to say that the result is the value of the call, the snippet's last statement. Another option would be to wrap the call in an immediately invoked function so the return becomes legal. That adds nesting and changes nothing useful, so I prefer the bare call, which matches what the header comment already describes.

Some edge cases need checking. An empty input yields the literal '' and should come back as an empty string rather than fail. Inputs containing quotes, backslashes or line breaks still rely on js文本 to keep them inside one literal, and nothing in this change affects that. For jm解码urlUTF8, a malformed sequence such as a lone "%" should still make decodeURIComponent raise, and eval should still pass that error on. Only the way a successful result is obtained changes. In usc2到ansi the regex text inside the C# string stays exactly as it is, so its escaping is unchanged.

Other parts of the project build snippets for the same engine. Any of them that also put a top-level return before the call need the same correction. I still need to look through them, including any helper in this file outside the lines I am touching. I also need to confirm that eval really evaluates global code and does not wrap the snippet in a function of its own, because wrapping would make the old form valid and the new one return nothing.

Tests should cover each helper through the public methods. The URL encoder should turn "a b" into "a%20b", and decoding should bring it back. Base64 encode followed by decode should give back both ASCII and Chinese text. dn电脑utf8_文本 and the hex variant should return non-empty output for mixed Chinese and digits. usc2到ansi should turn both %uXXXX and \uXXXX forms back into the characters. Each helper should survive an input containing a single quote and a line break, and jm解码urlUTF8 should throw on a lone "%".